The invite window class is being renamed to make clear that it is the Facebook invite window. The rename must carry through to every caller so the project still compiles and behaves the same. In the shop window this covers three places: it dims the invite window when the shop shows, restores it when the shop hides, and keeps the top panel hidden while the invite window is open. All of these must keep working under the new name.

The shop window's show path checks `InviteWindow.IsInstantiatedAndShown()` and calls `SetDepthed(true)` on its instance, alongside `BuyItemWindow` and `FriendsWindow`. The hide path does the same with `SetDepthed(false)`. It also includes the invite window in the condition that decides whether `TopPanel.instance.show(0f)` runs. The comment on that check says the listed windows manage the top panel themselves. Once the class is renamed, every one of these references breaks the build, so each must point at `InviteFBWindow`. The calls themselves stay the same: `IsInstantiatedAndShown`, `instance`, `SetDepthed`, and the ordering around the other windows.

I'm doing a straight rename rather than keeping an alias type under the old name. An alias would leave two names for one window, and the top-panel logic depends on identifying exactly which window is open. The same change has to land wherever the old name is referenced: the help window's top-panel check, the tutorial triggers in the level and PvP windows, the OK-after-invite flow, the friends window's invite button, and `InviteMonster`'s redeem updates. Other files probably need a look too, such as the window's own definition and any prefab or `NAME` lookups. A quick check is that opening the shop over the invite window still dims it, and closing the shop undims it and keeps the top panel hidden.